The summary window shows sections for several object categories, but overload objects never appear in it, so users cannot see them next to the other categories. The window should list overload objects as their own section, formatted like the existing categories.

The window is filled section by section. For each collection, the code loops over BuildRows with a type label and appends the four cells of each row to firstLineText, secondLineText, thirdLineText and fourthLineText, one per line. Then it calls win.AppendLabelTexts() to close the section. The overloadObjects collection is probably already available here, but it is never passed to BuildRows, so nothing about overload objects gets rendered. The voltage-lines block uses an opaque string as its label and its meaning is unclear. For the new block I label it with Telves.Comms.Core.Enums.TYP.OVERLOAD_OBJECT.ToString(), following the enum-based pattern.

I add one more loop of the same shape, with its own AppendLabelTexts call, directly before the voltage-lines section. Refactoring the repeated loops into a helper is tempting, but I'd rather keep this change small and consistent with the surrounding blocks. BuildRows has to return rows with at least four entries for this type, and I still need to confirm that. An empty overloadObjects should yield no rows and just an empty section. A test should check that overload rows appear in all four text columns, in order, between the previous section and the voltage-lines section.